When Create Method Stub places the new method below a type's last member, the stub lands at the start of the closing brace's line. It comes out flush at column 1 instead of lined up with the surrounding members. The generated method should take the same indentation as the member above it, so the code needs no manual reformatting.

The stub text in elementCode is inserted at insertPoint with CodeRush.TextExpansions.Insert, and leadingSpacesPreserved is false. When the target is the position after a type's last member, insertPoint sits at offset 1 of the closing brace's line. Nothing supplies indentation there, so the first line starts at column 1 and the later lines follow it. The picker already knows which element the stub goes after: _PickerLocation.TopElement. I can take the leading whitespace of that element's StartLine with CodeRush.StrUtil.GetLeadingWhiteSpace and apply it myself.

I'll do this only when insertPoint.Offset == 1 and the picker location and its TopElement are non-null, so other insert positions keep their current behaviour. I strip the last line terminator from elementCode, prefix the indent, put the indent after every "\r\n", then add a final "\r\n" back. That keeps the brace on its own line and leaves no stray indent before it. Blank lines inside the stub will probably pick up trailing whitespace, which is worth checking. A test should insert below the last member of a nested, indented class and check that the signature, body and closing brace all line up with that member.